Nothing in the end-to-end tests checks the white-win path in Mậu Binh or Sâm, where a player is dealt a natural winning hand (for example a dragon, or four twos in Sâm). We need tests showing that when the server deals such a hand, the client shows the white-win screen with the correct title, a game-over screen follows with the expected payout multiple, and the player's balance changes by exactly what the game-over row reports. Without these tests the flow can break unnoticed.

The existing end-to-end tests sit a player at a table against a bot, start games, and check balances through ServerCoin and the coin text on screen. None of them can force a specific hand, because deals are random, so natural wins almost never happen in a test. The test server has a stack_next_deal hook that lets me set the next deal, and the first seat receives the leading cards. For Mậu Binh, picking rank r with suit r % 2, i.e. card index r * 4 + r % 2, for r from 0 to 12 gives one card of each rank in two suits: a dragon. For Sâm, 48 to 51 should be the four twos, filled out with low cards. I should check the card encoding against the server before relying on these values.

I'll write a shared helper, WhiteWin, that records the balance, sets the stack, clicks ButtonStartGame on the given layer, and waits until LWhiteWin's txtTitle matches the expected title. The stack has to be cleared in a finally block so a failure does not leak the rigged deal into later tests. After that the helper waits for LGameOver and checks two things: that some row's num equals bets times the 1000 table bet, and that the server balance equals the starting balance plus my own row's num, found by the player's displayName. The Any check on amount avoids assuming which row belongs to whom. The Single lookup on name enforces exactly one row for me.

Each test first waits for the bot to be ready, so the start button actually starts a game. The titles SẢNH RỒNG and TỨ QUÝ HEO, and the multiples of 24 chi and 20 bets, need to match what the client and server produce. If the server's payout for either case differs, these tests will expose it.